In the card list, a row whose image is still downloading often keeps showing no image after the download finishes, or a different row gets refreshed instead. Also, the record of which images the list is still waiting for is touched both by drawing and by the download thread, so a download completing while the list draws can corrupt it or throw. When an image arrives, the row that needs it should show it, each arrival should refresh only once, and downloads finishing at any moment should not break the list.

When the cell draws a row whose image is not available yet, it records the key in cardsIdWaitingForImage, checking ContainsKey so Add does not throw. SetNewImage hangs on a static event shared by every cell. It checks ContainsKey(key) and !isDisposed, removes the key, and marshals onto the UI thread through Parent.InvokeRequired. There it calls CurrentRow.Update(). That is the visible bug. This cell is one template shared by every row, so CurrentRow is only the row drawn last, not the row that was waiting for this key. The simplest correct refresh is to invalidate the parent list. The waiting row then redraws and reads the image on its own. Storing a row per key in the dictionary's value, which is null today, is possible, but rows are probably redrawn and reused as the list scrolls. A stored row could go stale, so a full redraw is the more dependable choice.

The second problem is threading. The dictionary is changed on the UI thread while drawing and in ClearCardsIdWaitingForImageDictionary. SetNewImage changes it on the downloading thread. Nothing guards it, and the check-then-remove in SetNewImage is not atomic. I'll lock on the dictionary itself in all three places. In SetNewImage I'll use Remove's bool result inside the lock, so the test and the removal are one step and a repeated arrival cannot trigger a second refresh. The isDisposed check and the invoke stay outside the lock, so no UI work happens while it is held.

A test should check three things. An image arriving for a row other than the last drawn one shows up. A second event for the same key does nothing. Adding and arriving at the same time never throws.